The correspondence view/copy security check refers to its security type by the bare name `Security`. As surrounding shared code changes, that name can no longer be relied on to mean the document security kind. The check must still decide viewing and copying against that kind, and the project must build cleanly.

`CheckWrenchCorrespondenceViewCopySecurity` takes `Security enSecurityType`. In the `FetchMode.AutoDraftToCorrespondenceUsers` branch it compares that value to `Security.Viewable` and `Security.Copyable`. Each match builds a "viewed" or copy message and returns `SecurityAccess.Denied`. All three uses depend on how the simple name `Security` resolves in this file. The shared enums are growing, and other files change alongside this one, so that name is probably becoming ambiguous or pointing at a different type. I still need to confirm which.

I'll qualify all three uses as `Document.Security`. A file-level using alias would quietly affect every other `Security` reference in the file. Renaming the enum would ripple through every caller. Qualifying keeps the change local and explicit. Callers already passing `Document.Security` values should be unaffected, but I need to check each call site. Any site that relied on the bare name may need the same qualification. A test should pin down the auto-draft branch: Viewable and Copyable each return Denied with the right message parameter, and other values fall through to the later checks.